The Exchange diagnostic tool has two problems with user lookup. If the email on the command line differs only in letter case from the stored address, for example "Volkov@Example.com", the tool reports "User with specified email not found". Separately, when the user listing includes someone with no email address, the alias lookup is still attempted for that user, and the checks that should follow do not run. Email matching should ignore case, and users without an address should be listed without breaking the run.

ExecuteWithImpersonation looks up the user twice with the same exact equality on SmtpAddress. It first uses Count to decide whether to print "User with specified email not found", and then uses Single to pick the user. The caller trims the input, but the comparison still depends on case, so a differently cased address fails even though email addresses are in practice case-insensitive. I'll switch both predicates to string.Equals with StringComparison.OrdinalIgnoreCase. Both have to change together. If I changed only the Count check, Single would throw for a match that the Count check had just accepted. The static string.Equals also handles a null SmtpAddress, where calling a method on the address would throw. Because matching now ignores case, two stored addresses that differ only in case would both match, and Single would throw outside the later try block. The doc comment already describes that throw for duplicate addresses, so I'll only drop "exact" from it and fix the caller's comment.

In the user listing loop, PrintAliases runs a directory lookup for every user, including users whose SmtpAddress is null. I'll guard the call with a null check so those users are still printed and the loop continues. The cost comment changes to count only users with an email. A test should run a listing that includes a user with no email, check that "Maria Orlova <<null>>" is printed, and check that "### LoadingAppointments... ###" still follows it.